When a line is deleted or moved to another group, the group totals in the grid come out wrong. The group amount is rebuilt from quantity times the stored average price instead of from the lines that are actually in the group. The original-amount total is not refreshed, and the difference column always shows 0. The group totals should match the lines the group still holds, and the difference should show the gap to the original amounts. Also, deleting with no data row focused, or emptying a group whose price row was never added, should not crash.

Today, when a group's totals are recalculated, there are three branches: the old group the line leaves (rowget_ca_cu), an existing target group (rowget_ca_moi_1), and a freshly created group row (rownew_ca). All three set Sum_SL from the quantity sum. They then set Sum_ThanhTien to that quantity times the row's stored Gia. Next they set Lech to Sum_ThanhTien minus the same value just written, so it is always 0. Finally they derive Gia again as the amount divided by the quantity. Sum_ThanhTien_Goc is never touched in these paths.

The root cause is that Gia is itself an average from an earlier calculation. Multiplying it back out cannot reflect the real mix of line prices once lines with different prices come and go, so the amount drifts from the sum of the lines. Lech was meant to show how far the group's amount is from the original amount, but it compares a value with itself. The existing comments even point this out.

I'll add a small helper that sums a named column over the detail rows of Toa_Class.Table_Data.Tables[0] whose Toa_NhomHang_ID matches the group. It filters through a DataView and runs Compute("Sum(...)"). Each branch then uses it twice: ThanhTien gives Sum_ThanhTien, and ThanhTienG gives the new Sum_ThanhTien_Goc. Lech becomes original minus current, and Gia is still amount divided by quantity. I considered keeping quantity times Gia and only fixing Lech, but that leaves the amount itself wrong. Summing the lines is the only way to make the group agree with what the grid shows under it. The old group uses ID_Nhom_Truoc and the target uses ID_Nhom.

Edge cases come next. When a group has no lines left, Compute returns DBNull, and the cast to double fails. The helper catches that and returns 0, which is the right total for an empty group. The same catch would also hide a column that is not typed double, so I still need to check the column types of ThanhTien and ThanhTienG. Otherwise the totals could silently turn into 0. The filter is built by string concatenation with the group ID in single quotes. That is fine for the IDs this table probably holds, but an ID containing a quote would break the expression. The IDs are upper-cased before use, and I believe DataTable comparisons are case-insensitive by default, but that is worth confirming.

Two crash paths sit nearby. In the delete handler, gv.GetDataRow on the focused handle returns null when a group row is focused or nothing is selected, and the code immediately reads row["Toa_Gia"]. An early return there avoids the null dereference. In the price-table section, a comment already notes that rownew_gia has not been added yet when sumvalue_1 is 0. Calling Rows.Remove on a detached row throws, so I'll only remove it when its RowState is not Detached.

A test should put two lines with different prices and differing original amounts into one group. It should move one line to another group and delete the other. It should check that each group's Sum_ThanhTien equals the sum of its lines' ThanhTien, that Sum_ThanhTien_Goc equals the sum of ThanhTienG, and that Lech equals the difference. It should also check that an emptied group shows 0 and not an exception. Separate cases should cover deleting while a group row is focused, and the zero-sum path where the price row was never attached. Neither should throw.